Playing a level does nothing today. The bike's body and wheels have no starting positions, and the level model behind a run is empty, so every attempt to start driving fails at once. Playing should give a real ride. The bike starts at the level's start object, falls under gravity and rolls on the ground. It finishes on the flower once every apple is taken, and the run ends unfinished on a killer or when the head hits the ground.

Right now the Cell factories CreateOrigin, CreateFirst and CreateSecond all throw NotImplementedException. Cell holds only a Position. Board and RunHistory are empty classes. None of them can back a physics step. The step needs each part's velocity, angle and spin, so I give Cell those fields. The factories then return fixed positions: the body at (2.5, 4.5) and the two wheels at (1.65, 5.1) and (3.35, 5.1). Both wheels sit lower than the body because y points down, and I note that on the class. Cell.Clone is a MemberwiseClone, and Bounds is probably a value type, so the new fields should copy along with it. That still needs a check.

Board takes the level's items as IndexedItem entries and counts the apples once when it is built. That way the flower check can compare the apples taken against Board.Apples without scanning the items every step. RunHistory gets a Count of the key messages caught during a run. Battle's bld and Step depend on all of this. So does the playback controller.

Tests should pin down several things. A fall onto the flower should finish in roughly the time gravity predicts. A killer, or a ceiling low enough for the head to touch, should end the run unfinished. With an apple still left, touching the flower should not finish the run.